The code that positions scale ticks on gauges is hard to follow. In the linear placement, the variable that holds the tick's horizontal coordinate is called "endPoint", even though it marks the start of the value range on horizontal scales. The scale band's pixel width is called "indicatorThickness", and the circular rotation angle is just "tn". There are also casts and parentheses that do nothing. The related label-placement code is being tidied the same way. Tick placement should read clearly and consistently with that code, and every rendered tick position must stay exactly the same.

The linear tick placement starts from the scale's Position. It multiplies scale.ActualWidth by Position.X and scale.ActualHeight by Position.Y. The X result goes into a local called endPoint, but it is plainly an x coordinate. On vertical scales it is shifted by Placement and becomes marLeft. On horizontal scales the start margin and, for a Thermometer template, the bulb diameter and stem gap are added to it. It is then passed as the first pixel bound to Graphics.ValueToPixelPosition, with indStartPoint as the other bound. So "endPoint" describes its role backwards in one branch and not at all in the other. The Y value is already called cy, which makes the pair look mismatched. I will rename it cx so the two coordinates read as a pair.

The band width, half the relevant scale dimension times ScaleThickness, is called indicatorThickness. The label-placement code I am tidying alongside uses scaleThicknessPixel for the same quantity, and that name says what it is: the scale's thickness in pixels, not anything about an indicator. I will use that name in both the vertical and horizontal branches. In the circular placement, tn holds the result of Graphics.GetAngleInDegree and feeds rt.Angle, either directly or plus 180 for the turned triangle. angleInDegree states that outright.

Several casts look redundant. There is (double)scale.ThermometerBulbSize, (double)scale.StartAngle and (double)scale.SweepAngle, and the sibling code drops the same cast on ThermometerBulbSize. I still need to confirm that these properties are declared as plain double. If any were nullable or another numeric type, removing the cast would fail to compile or pick a different Scale.GetRadians overload. The step computation now reads Convert.ToDecimal(interval) instead of going through (double). That one needs a careful look at interval's declared type. If it is already double, nothing changes. If it were decimal, skipping the round trip through double could change the step by rounding, and with it the major tick positions. The tripled parentheses around scale.ActualHeight * scale.EndMargin and scale.ActualWidth * scale.EndMargin change nothing, because multiplication binds tighter than subtraction.

I am deliberately not restructuring the arithmetic or merging the vertical and horizontal branches, even though they mirror each other. A rename-only pass keeps the review simple: every expression keeps its operands and order. The `cx != 0` test before adding the start margin, and the bulb and stem-gap adjustments, stay exactly where they are. Fixing naming and changing logic at once would make it hard to tell whether a moved tick is intended.

Because this is a mechanical rename, I need to make sure every use of the old names is covered in both branches. That includes the Inside, Outside and Center placement adjustments, marLeft in the vertical branch, and both the logarithmic and linear ValueToPixelPosition calls in the horizontal branch. A leftover endPoint would not compile. A partial rename that shadows nothing is harmless, but it would be confusing. The sibling file's switch from width and height to cx and cy should match this file's naming.

A test should pin down that tick Left, Top, size and rotation are identical to before for a range of setups. It should cover vertical and horizontal scales and all three Placement values. It should include Thermometer and non-thermometer templates, with a nonzero and a zero Position offset, and logarithmic and linear scales. On circular scales it should include a negative SweepAngle, which maps values anticlockwise, and the triangle shape in each placement. It should also compare the major tick values produced by the step computation, given the possible type question around interval.